The Durability print dialog sends its window content straight to a PrintDialog as a raw visual. There is no preview, no pagination and no error handling, so anything longer than one screen is cut off. The Dralelia print wizard already gives a proper experience: it builds a flow document, pages it, shows an XPS preview and reports failures through the error dialog. Durability should print through that same experience, a single page per sheet, with the parts chosen by the dialog's ticks, and both reports should behave the same way when printing fails.

Today the Dralelia print wizard's Print_Click does everything itself. It deletes any old printPreview.xps in the working directory, opens a new XpsDocument and creates a writer, and builds a FlowDocument from the scenarios ticked for printing. It then pumps the dispatcher at SystemIdle so pending bindings settle. It sets a 24 padding and an infinite column width, wraps the paginator in DocumentPaginatorWrapper at 800×1120 with a 10×10 margin and 2 pages per sheet, writes the result, and shows a PrintWindow while the package is still open. Any exception is logged and sent through the messenger as an OnErrorDialogMessage with the "PrintError" text. The only Dralelia-specific parts are the block that fills the flow document and the count of 2 pages per sheet.

Durability needs exactly this pipeline, differing only in content and pages per sheet. Copying the whole handler into a second window would mean two copies of the XPS file handling, the dispatcher trick and the error reporting, and they would drift apart. So I'm moving the pipeline into a static PrintPreview.Show in Views.Printing. It takes a callback that fills the new FlowDocument, plus the pages-per-sheet count. Making the callback receive the document, rather than return one, keeps the fixed order: create, fill, pump the dispatcher, then set padding and column width. Dralelia then becomes a lambda holding its existing scenario loop, with firstPage and the DataContext cast kept as local state inside the lambda, and a count of 2. The imports for Threading, Xps, Xps.Packaging, CommonServiceLocator and MvvmLight Messaging can go, since that code now lives in the shared class.

The edge cases should behave as they did. With no scenario ticked, an empty document is still written and previewed. An exception thrown inside the callback now surfaces inside Show's try block, so it is still logged and reported rather than escaping the click handler. The preview must still be shown inside the using block, because the fixed document sequence reads from the open package. A partly written printPreview.xps may stay on disk after a failure, just as before.

Elsewhere, the Durability window's Print_Click calls PrintPreview.Show(AddParts, 1). AddParts adds the head wall's tabs, its anchors, the eccentric load results, the EPDs and the anchor wall, each according to its tick. The shared print section helper also gets a common Values binding builder, used by both single lines and lists.

A test should confirm several things. Dralelia still produces two pages per sheet with the same scenario order and page breaks. Durability produces one page per sheet with only the ticked parts. An exception raised while filling the document leads to the logged PrintError message and not to a crash.